The table-join helpers offer only inner and left joins. Callers who need every row from both tables have no option: a right row with no matching left row is always dropped, so they end up stitching tables together by hand. I want a full outer join choice in the join-type enum, usable wherever inner and left joins are. Matched and left-only rows should behave exactly as in a left join. Each unmatched right row should also appear once, with its key value filled into the left key columns so the result can still be sorted and grouped by key.

Both join routines follow the same pattern for each left row. The merge-style JoinDataTables walks nRowLeft and nRowRight together. The other routine looks up the right row with dtRight.Rows.Find(vaFind). Then a Select Case on nJoinType decides what happens: for LeftJoin a new joined row is always created, and for InnerJoin one is created only when drRight is not Nothing. Nothing ever iterates the right table on its own. That is why right-only rows can never appear, and why a new join type needs more than a new enum value.

I'll add FullOuterJoin = 2 to JoinDataTablesType, after the existing 0 and 1, so stored or passed values keep their meaning. During the left pass a full outer join is a left join, so in both Select Case blocks it joins the LeftJoin branch and reuses the same row-building code. After the left pass, each routine calls one shared private helper that adds the right rows no left row matched. The merge loop does know which right rows it consumed, so I could track matches there. But that would mean separate bookkeeping in each routine, and the Find-based one has no natural place for it. A second pass that asks "does any left row match this right row" works for both routines. It can use the existing FindRow helper with dtLeft, the right row, and both key column arrays, treating a result below zero as no match. FindRow's fifth argument is probably a start index, so I pass 0 and should confirm that.

For each unmatched right row, the helper fills the right-hand part of the joined row starting at offset dtLeft.Columns.Count. That assumes the joined table puts all left columns first and then all right columns in order, which I should check against how dtJoined is built. It then copies each right key value, read by the dcColRight column name, into the joined column at dcColLeft(n).Ordinal. This also assumes the left columns keep their ordinals in the joined table. Writing the key into the left side is what keeps the key column filled for these rows. All other left columns stay null. In the merge routine the call sits just before End Try, and I need to confirm it runs on the path I intend and not only when an exception occurs.

Some edge cases matter. If several right rows share a key that has no left match, each of them should produce its own row, and the pass handles that because it visits every right row. Right rows whose key does match must never be added again. Right-only rows come after all left-driven rows, so the output order is no longer purely left-driven. The second pass also searches the left table once per right row, which costs more on large tables, depending on how FindRow searches.

A test should check four things. First, inner and left joins give exactly the same results as before. Second, a full outer join on matching tables gives the same rows as a left join. Third, a right-only key shows up exactly once, with that key in the left key column and the other left columns null. Fourth, duplicate unmatched right keys each produce a row.